Two corpse-looting tests press a take button at "Ingame_Corpse/Btn_Get", but the panel's take button is named "btn_Get". The press misses, so looting is never exercised. The tests should press the real button, so that taking a rival's or a monster's items is actually checked.

Two tests press "Ingame_Corpse/Btn_Get" after selecting the first slot under ItemParent. One takes from a rival's corpse and then waits until the panel closes. The other takes a monster's drop and then waits for monster.Items to empty. In the Ingame_Corpse hierarchy the button is named "btn_Get" with a lowercase b, and path lookup is probably case-sensitive. So the press finds nothing and the Play.Until waits stall. The fix is to use the object's real name in both places. Renaming the object in the UI to match the tests would be the wrong way round, because the name probably also matters for bindings elsewhere. A nearby rest test has the same kind of slip: it presses a box where it should press Btn_01, and it gets the same correction.

After the fix, the assertions should pin down what looting does. On the rival's corpse, the rival's inventory ends up empty and my bread stack reaches 4. On the monster, my stack of the drop reaches 3. Whether other tests use other wrong-case paths still needs a look.